The browsing tests lock in behaviour no user should depend on. One test asserts that opening a banknote missing from the database throws a NullReferenceException in Start and leaves a half-filled screen. Another runs the info panel in a second language and fixes its exact strings and audio clip order. These checks break whenever that data or failure path is tidied up, though nothing a user relies on has changed. The suite should cover only what a Russian-language user actually sees and hears on the ordinary browsing path, and stay green when incidental details move.

Right now `NewRun` takes a `language` argument, defaulting to 1, and writes it to the "Language" player pref. The only caller that passes anything else is the info-panel test. It loops over two tuples: language 1 with the Russian name, description and clips "s11,s12_0,s12", and language 2 with English strings and clips "s11,s12". For each, it opens 5000/2010, calls `OnBanknoteInfoCall`, sleeps 250 ms so the description can follow the name, and then checks the panel, audio playback and hide. The loop runs `EndClip` once for each clip in the expected list.

The second-language case pins the exact English text and a shorter clip list. That is catalogue content, not panel behaviour. The panel logic the test cares about is the same in both languages: show name and description, play the sequence, stop, hide. So the English case adds fragility without adding coverage. I'll drop the loop and make the test a single Russian-language run with the Russian strings and three `EndClip` calls written out inline. Once nothing passes a language, the `language` parameter on `NewRun` has no purpose. I'll remove it and hard-code 1, so every browsing test starts from the same language state. I'm also renaming the test so its name no longer claims anything about "the current language".

The empty-choice test has the same problem in its second half. After checking that an unset button loads nothing and stays on "AllSignsScreen", it opens "100"/"2010" and asserts that `HostPart.Start` throws a NullReferenceException because there are no name or description rows. It also pins the partly filled screen that results, with only "2010" shown. That records a crash path as if it were a contract. If anyone later guards against a missing banknote, this test would fail for fixing the problem. I'd rather not encode that behaviour at all. I'll keep only the empty-choice half and rename the test to say just that. How a banknote missing from the database should behave is a separate question, and this change doesn't answer it.

The same reasoning applies elsewhere, and I'll handle those files together. The sign-screen suite has a test asserting that a sign id with no row fails in Start "as the code is written". It goes. The auto-detect test checks `VuforiaARController.Instance.HasStarted` and the camera image width of 1280. Those are details of the camera host, not of the screen flow, so I'll drop them and keep the black-screen check and the back navigation. The license-agreement test currently marks acceptance by setting `LicenseAgreementSceneController.KeyCode` in player prefs directly. It should instead accept the way a user does: build the scene with the from-app-info flag off, call `OnAcceptClick`, and stop the help that follows with `AppHelpsController.StopHelp`. That way the test doesn't depend on the storage key. In the app-shell test, the instruction-tour walkthrough from app info sets `CurrentSlide` straight to `SlidesCount`, which no user does. I'll remove it and leave the license-agreement navigation check.

Edge cases to keep in mind: `NewRun` still clears `IsViewHelps`, resets `TransferObject`, sets portrait rotation and disables helps unless asked otherwise, so the remaining tests keep the same starting state. The 250 ms sleep before `HostPart.Frame` stays, because the description still arrives after the name.

What the tests should pin afterwards: with no banknote chosen, the all-signs screen shows empty fields and stays active. For 5000/2010 in Russian, the info panel opens in "ShowDescriptionPanel" with the Russian name and description. Playing audio shows the player, hides the play button and plays "s11,s12_0,s12" through to not-playing. Hiding closes both the panel and the player.